The Beltano driver does not yet bring in the week schedules that are configured on the server, so access times set up there never reach our system. Import should turn each server week schedule into one timezone. That timezone should keep every day the schedule covers and every hour range on those days, so imported access rules match the server's.

Every server week schedule should become one Timezone, obtained through the data provider that the factory data processor for the driver's AsmName creates for Timezone. Each schedule lists some days and one or more hour ranges, and the timezone needs one interval per day and range pair. The order is by day first, then by range within the day, which keeps the result predictable. The provider probably needs a look to see whether Timezone is supported at all, and the test server probably needs a way to register a week schedule.

The test should use two schedules. The first has two days (Monday and Friday) and two ranges, including a half hour end (17:30). The second has a single day (Sunday) and a single range. The test then asserts one timezone per schedule, kept in server order, with each interval rendered as the day followed by begin and end in HH:mm. That pins down the expansion into day and range pairs, the ordering, and that minutes survive the import.